The dragon vein battle's leader selection window (ui_DragonVein_SelectLeader) does not work when the headless player loads it. Its candidate cards fade by setting a widget's alpha, and releasing a card sets the alpha back, but the cards in the prefab have no widget to set it on. The window should load and release cleanly so that tests can play the dragon vein battle through to its end.

The prefab fixer already gives each window the parts its code expects: the union war's season tabs share one toggle group, the territory map holds its root, and so on. Nothing handles UiDragonVeinSelectLeaderDesigner yet. According to UiDragonVeinSelectLeaderPanel.cs around lines 122 and 249, a card fades by setting its alpha as a UIWidget and its release restores that alpha. On a card that has no UIWidget, that code probably fails. I'll add a branch for the designer that reads the m_lDragonVeinSelectLeaderPanelList field through PrefabLists.Field and adds a UIWidget to each card's gameObject. The file header gets a matching sentence.

I could guard the alpha calls in the panel code, but the other fixes in this file patch the prefab rather than the game's code, so I'll do the same here. I'm assuming no card already has a widget. If one does, adding a second is probably harmless but worth checking. The test should carry the battle through its last stage, DragonWarAt(5), and then check that the member is back in Stone Town on map 1001 with DragonVeinBattle at 0 before it opens the battlefield report.